The preview web server forwards pages from a local Apache/PHP backend, and PHP pages often set several cookies at once: a session cookie plus others carrying attributes such as path and an expiry date. Nothing currently guards how those backend cookies reach the preview's response. Each cookie should arrive by its own name and value, with no attribute text such as path or expires leaking into the value and no cookie lost or split apart. Sessions and language choices then keep working in the preview, and a later change cannot quietly break this.

The preview server fetches pages from Apache through a WebClient, and a private static helper, applyCookiesFromWebClient on PreviewWebServer, copies what the backend set onto the outgoing HttpServer.IHttpResponse. The tricky part is the shape of the data. When a backend sends more than one Set-Cookie header, WebClient's response headers probably fold them into one comma-joined string. An expires attribute itself contains a comma ("Wed, 21 Oct 2026 ..."), so a naive split on commas or semicolons can give a bogus cookie, or leave "path=/" or a date fragment in a value. I still need to check how the helper parses that string. Whatever it does, a test should lock in the result a real PHP page produces.

I want the test to run against a real HTTP round trip, not a hand-built header collection, because the folding happens inside WebClient. So I grab a free loopback port through a TcpListener, stop it, and start an HttpListener on that prefix. A background thread answers one request with two Set-Cookie headers: "PHPSESSID=abc123; path=/" and "lang=de; expires=Wed, 21 Oct 2026 07:28:00 GMT; path=/". It swallows the listener exceptions that can come up on disposal. The client downloads index.php, and then I call the private helper by reflection with the client and a response object. Reflection is the lightest route, and it avoids widening the helper's visibility just for a test.

For the response I write a small recording implementation of IHttpResponse. It has a real ResponseCookies collection, a no-op AddHeader and send members that only set HeadersSent, so that only the cookies matter. The assertion sorts name=value pairs ordinally and expects exactly "PHPSESSID=abc123" and "lang=de". That pins three things: both cookies survive, neither carries attribute text, and the comma inside the expiry date does not produce an extra entry. Sorting keeps the test free of any ordering the helper might choose.